When a use permit computes a fee quantity or fee value through a temporary fee, a failure to resolve the fee type version is silently ignored. The calculation then runs anyway against a fee with no valid version, and the result can look successful. The failure, or the no-data case, should be reported instead, so callers never get a meaningless quantity or value.

In both the quantity and the value helpers, I build a throwaway fee, set its product family to UsePermit, and call SetFeeTypeVersion on it. That call's return value is discarded. Right after, I run CalculateQuantity or CalculateValue and copy fee.Quantity or fee.Value into dQty or dValue whenever result.IsSuccess holds. So if no version matches the fee library type, I still calculate against a half-initialized fee. The result then carries only the calculation's status, and a bogus number can go out as a success.

I will accumulate the SetFeeTypeVersion result into result, the same way the calculation result is already accumulated. I will run the calculation only when result is successful and not IsNoDataFound, and I will put the same guard on the assignment. That way a no-data outcome leaves dQty or dValue at whatever value it held before. I am treating no-data as a stop rather than a hard error because a missing version is probably a legitimate "not applicable" case. Tests should cover three cases: a missing version skips the calculation and reports no data, a failing version call propagates the failure, and the normal path still returns the computed amount.